The pendant UI tests find buttons, dialogs and combo entries by the raw resource keys the test environment displays, such as "VIEWRCO_TXT_CMDADDINSTR" or "COMMON_TXT_OK", while other steps already press plain labels like "OK", "Yes" or "ABC...". The displayed text is moving to the short form of each key, without the group prefix and "_TXT_" part. The tests must follow, so that every step names what the pendant actually shows. Otherwise presses and lookups fail to find their control. The steps should also read closer to the buttons an operator sees.

In the test environment the pendant shows localized strings as their resource keys. The tests drive it that way: Ui.Press(pendant.Form, "VIEWRCO_TXT_CMDADDINSTR") opens the add-instruction menu, "VIEWRCO_TXT_CMDEDIT" opens the edit menu, "COMMON_TXT_ABOVE" answers the above/below question, and "COMMON_TXT_OK" closes argument and text dialogs. Other steps in the same tests press labels that are already plain, such as "ABC...", "MoveL", "ProcCall", "Set" and "Yes". So each test mixes two naming styles, depending on whether a label comes from a resource or is literal.

The cause is the form of the displayed text, not any test logic. The way unresolved strings are shown is probably changing elsewhere so that a key like "VIEWRCO_TXT_CMDEDIT" comes up as "CMDEDIT" and "COMMON_TXT_OK" as "OK". I still need to check that code to confirm exactly which part of the key survives. After that, every string literal in the tests that reproduces a full key no longer matches a control's Text, and Ui.Press or Ui.Find would miss. The fix in this file is to use the short names: "CMDADDINSTR", "CMDEDIT", "ABOVE" and "OK".

I could keep the long keys and have Ui.Press also match a suffix, or strip prefixes before comparing. That hides a real mismatch between test and UI, and "OK" would then match both a plain "OK" button and any key ending in "_OK". Short suffixes like "OK" or "CANCEL" make that ambiguity real. Writing the exact displayed text keeps the lookups strict and makes the tests read like the screen. It also removes the two naming styles: after the change "OK" is used for both the plain button and the former COMMON_TXT_OK one. I need to check that no single form then holds two controls with the same text "OK" where the first match would be the wrong one. For example, the access-denied test already pressed a literal "OK".

The edits are mechanical but wide. In this file they cover adding instructions, the IF placement cases, argument editing with a new variable declaration, the ABC text edit, and ProcCall and Set. The same rename applies across the other test files: mirror tests, including the "VIEWRCO_TXT_MIR_ROUT_MOD" entry passed as a combo item to OpenMirror; debug commands, where both the Ui.Pick menu argument and the "VIEWRCO_TXT_GOTOBTN" button text match; show/hide declarations; access-denied and no-program messages checked through Shows; and array element viewing and routine navigation. Control names like "PrgEdCmdChangeSelBtn" are identifiers, not displayed text, so they stay as they are.

Edge cases: keys from groups other than VIEWRCO and COMMON, such as VIEWUAS_TXT_ACCDENIEDMSG, must shorten the same way. Keys with several underscores after "_TXT_", like MIR_ADVOPTIONS, MIR_ROUT_MOD and NOPROGRAM_CREATEOROPEN, must keep everything after it. That depends on how the display code cuts the key, so I should confirm it splits at the "_TXT_" marker and not at the last underscore.

The tests stay the specification. Their assertions on module lines, such as "MoveJ pHome, v200, z50, tGripper;" at line 11, and on the declarations do not change. If the suite passes with only the literals renamed, that shows the UI behaviour is the same and only the displayed labels differ. Any remaining long-key literal will fail with a missing control, so a search for "_TXT_" across the test sources should come up empty once the change is done.